The Droid UI tests keep rebuilding the same small helpers file by file. They reach the server's in-memory store through ServerHost.GetStore(app.Server) over and over, and each fixture writes its own private copy of "last notification of type N for this user". Some also keep their own copies of the dialog-button presser and the list-text reader. The copies already drift in name and form. The shared test harness should offer these once, and every test file should use that one version, so new tests don't copy boilerplate and a fix lands in one place.

Right now this attendance/home test class reaches the fake server's data in two ways. Most call sites go through ServerHost.GetStore(app.Server), either inline or in a local variable. The class also has a private static Notification(AppRun, string, int) helper. It takes the Notifications table and returns LastOrDefault for the row whose UserId matches the server user's Id and whose ObjectType equals the given type. The task fixture has the same thing under another name, NotificationOf, built on its own StoreOf wrapper. The leave fixture calls ServerHost.GetStore directly. Nothing is wrong in what any of them checks. The problem is only repetition, and the repetition is already drifting.

The natural home for these helpers is AppRun, because every one of them starts from an app. ServerUser and SeededUser already live there and already call ServerHost.GetStore(Server) themselves. I'll add a Store property on AppRun that returns ServerHost.GetStore(Server), and point ServerUser and SeededUser at it. Next to them goes a Notification(email, type) instance method, which is the body of the local helper moved over unchanged. Making it an instance method means the call reads app.Notification(...) and no app argument gets passed around. An extension method or a shared static test-base class would do the same job, but AppRun already carries this kind of server lookup, so I'll keep it there.

In this file, Regularization will insert through app.Store. The attendance setup, the FR-permission test, the regularization-request assertions and the leave lookup will all read app.Store.Table(...). Every Notification(app, email, type) becomes app.Notification(email, type), with the same types as before: 0 and 6 for admin, 1 and 4 for employee. The private Notification helper goes away. None of the assertions change meaning. The store lookup is the same call as before, just reached through the property. Notification keeps LastOrDefault, so a missing row still gives null and the Assert.NotNull checks still catch a notification the server never sent.

The other fixtures need the same cleanup, or the duplication just moves somewhere else. In the task fixture, StoreOf and NotificationOf go, and AddTask and AddExpense switch to app.Store. Its private Texts helper moves into the shared static helpers as a public Texts(int id). Its Refuse helper becomes the existing Cancel. While I'm in the shared helpers, Ok and Cancel are near-identical. I'll have both call a private Press(DialogButtonType) that finds the last showing AlertDialog under the Dialog.Shown lock and then clicks the button outside the lock, which is how the current Ok and Cancel already do it. The leave fixture's Confirm can then call Ok or Cancel instead of keeping its own locked lookup. One small difference: its inline code clicked the button inside the lock, and the shared path clicks after releasing it. That should be harmless, and it matches the existing shared helpers. The leave fixture's LastNotification has no user filter, so it isn't a duplicate of Notification. It stays, and only its store access changes. Other fixtures may still call GetStore directly and need a look.

Edge case: Texts moves into the shared helpers file, so wherever those helpers are imported statically, a leftover local Texts in any other fixture would shadow the shared one.

This is a refactor of tests, so the tests themselves verify it. The whole Droid suite should pass exactly as before. In particular, each app.Notification assertion should still find its row, and the confirm/cancel flows should still press the right button, with the cancel path leaving request status unchanged.